The favourites list always saves to a fixed folder on the C: drive. On machines where C: is locked down, or where clinic data is meant to live somewhere else, saving favourites fails or scatters files where nobody expects them. The other data folders (notes, summaries, calendars, print files) have the same problem. All of these should live under one data location that can be set per installation, with the same folder names under it. The favourites file should keep its current name and rich-text format, so existing lists still load.

This form has four handlers that write fav.lst. Two save the whole RichTextBox1 list. One clears the box and saves, which leaves an empty file rather than deleting it. The last one overwrites the file with only the selected favourite from fav.Text. Each handler sets Path to "C:\Amb_gy", creates the folder if it is missing, and then calls SaveFile with "c:\Amb_gy\fav.lst". The drive letter is built into every line, so the data cannot move without editing each handler.

I'll build both the folder and the file path from one shared root, DataFolder.Root, with "Amb_gy" and "Amb_gy\fav.lst" appended. Changing only the directory check would not be enough, because the SaveFile target would still point at C:. Since the relative part is appended directly, Root has to end with a path separator. That needs confirming where it is defined. Most of the app's data folders already sit directly under C:, so one shared root keeps the existing layout and only changes where it sits. I'll also pass RichTextBoxStreamType.RichText to SaveFile explicitly. The path-only overload already writes RTF, so the file format does not change, but the explicit argument makes clear that fav.lst is RTF and must be read back as RTF.

The same pattern runs through Form55, Form52 and Form12: notes, customP, cycle summaries, patient calendars and print files. I'll convert those paths the same way so everything moves together. Any code that loads fav.lst, or that still mentions a C:\ path in a print command or user message, needs a look so that reading and writing agree. A test should set the root to a temporary folder and check four things. Saving creates Amb_gy there. fav.lst is valid RTF that loads back with the same lines. The clear handler leaves an existing, empty file. The selected-favourite handler leaves only that one entry.